The master volume meter does not work properly. The peak readout never picks up the measured peak, so the red overload warning does not respond to actual levels. Clipping is missed on negative samples, and the RMS level is never computed from the audio data. The meter should reflect the real signal so users can trust it when mixing.

In the audio callback, each sample is multiplied by `gain`. The loop tracks the absolute peak in `peak` and accumulates the squared samples into `dataSum`. Three problems follow from this. First, the clip check looks only for `data[i] > 1`, so a sample below -1 never sets `clip`. I'll switch that to `Mathf.Abs(data[i]) > 1` so it matches how the peak is measured. Second, `dataSum` is built up but never used. I'll pass it to the RMS routine, `RMSMeter`, once the loop ends. That function probably needs a check of its own elsewhere to confirm it divides by the sample count and takes the square root.

Third, the update code tests `masterDBPeak >= 1` for the red colour, but nothing ever assigns `peak` to it before that test. I'll set `masterDBPeak = peak` right before the comparison so the colour follows the latest buffer. `peak` is written on the audio thread and read on the main thread, so the value may lag by a frame. That is fine for a meter. A test should feed a buffer that contains only negative overshoot and confirm that `clip` is set and the red colour triggers.